Data grids across the forms use a mix of content tooltip modes: Auto, Extended, Default, CropOnly and DynamicAndOverridenCellToolTip. Hovering behaves differently from one grid to another. Plain data grids should show a cell tooltip only when the text is too long to fit, and grids that supply their own tooltips should get them from a callback.

The certificates grid currently sets ContentTooltipMode to DynamicAndOverridenCellToolTip. Other grids use Auto (profiles and the EmSync and Graph migration account grids), Extended (the items grid), Default, or CropOnly (the two accounts grids). The grids look alike, but each shows tooltips its own way. I am moving the certificates grid to ForLongTextsOnly, along with profiles, items and the account-list grids. Its cells are plain text, so a tooltip is only needed when the text is cut off. The two accounts grids go to UseCallback instead, because they probably produce their own tooltip text.

Renaming the enum members in place would hide what each grid actually does, so I am setting each grid to an explicit mode in its designer code. I still need to check that ControlDataGrid defines ForLongTextsOnly and UseCallback. I also need to check whether any of the old member names are still used elsewhere and would break the build. Each grid using UseCallback probably needs its callback wired up; otherwise it shows no tooltips at all. A test should check that ForLongTextsOnly shows a tooltip only when a cell's text is wider than its column, and shows none for text that fits.